The ONE device offers no FFT pipeline today. When a REM or HIT core opens it and asks for the spectrum and RMS interface, the request returns nothing, so the core cannot read the probe and reference microphones and cannot measure. The AWRC device is gaining this at the same time. The ONE should also hand out a working FFT pipeline for its recording once it is opened, so that real-ear and HIT runs on a ONE yield spectra and levels per ear as they do on other devices.

Right now the ONE device's GetInterface returns the REM calibration and the EEPROM calibration, and it builds the REM probe state monitor lazily on first use. Any request for Common.Interfaces.Core.RemHit.IFftControl falls through to the base call, which probably returns null. Open creates the REM calibration and the headset monitor only when they are null, and nothing in it creates FFT readers. A core that wants per-ear spectra and RMS from this device therefore has nothing to read.

I am adding an m_fftControl field next to the other per-device objects. In Open I create it once, only when it is null, in the same guarded style as m_remCalibration, as a Cores.RemHit.FftControl with core number 0 and this device. Because of the guard, a second Open reuses the existing control and does not rebuild it. The AWRC passes a custom reader factory because its two probes share one recording and the right reader has to follow the left. The ONE doesn't need that pairing as far as I know, so I leave the factory out and FftControl makes its default plain FftReader per ear. That assumption still needs a look against how the ONE's recording delivers its channels. GetInterface gets a branch that returns m_fftControl for IFftControl. I place it before the probe-monitor branch so the request no longer reaches the base class.

If GetInterface is called before Open, it returns null, the same as it does for the calibrations, which matches how they already behave. The doc comments on GetInterface and Open need to mention the FFT pipeline. A test should open a ONE and check that GetInterface for IFftControl returns a control with two readers, and that a second Open returns the same instance.